The comments above the tests in the menu and play job test classes start with labels like "Job 1:", "Job 13:" or "Job 14:". These numbers point into a job list that a reader of the test file does not have. The numbering also has gaps, which makes it look as if tests are missing. Each comment should describe only the behaviour its test checks. It should read correctly without any outside numbering and stay correct if that list is renumbered or dropped.

Right now each test comment in MenuJobTests and PlayJobTests starts with a "Job N:" prefix and then a plain description. Examples are "Job 2: the start button takes 5 stamina..." and "Job 4: a swipe through DDTouchSingle turns the snake...". The description after the prefix already says what the test checks, and the test method names repeat it, for example StartButtonTakesFiveStaminaAndLoadsGameSceneOrOpensTheRefillBelowFive. So the prefix adds nothing except a tie to an outside numbering. In the menu file that numbering jumps from 2 to 11 to 13 to 14, and a reader can easily take those gaps for missing coverage.

I want to drop the prefix and capitalise the first word of what remains, so "the menu's first start" becomes "The menu's first start" and "a swipe" becomes "A swipe". The rest of each sentence stays word for word. That keeps the facts in the comments, like 5 stamina, the 15 second income step, 14 min 55 s closed and the cap at 80, exactly as they are now. I thought about renumbering the jobs so they run in order inside each file. That still leaves a reference the file cannot explain, and it would have to be updated every time a test moves, so plain descriptions are better.

The change only touches comments. No assertions, test names or setup change, and the tests behave exactly as before. I will make the same edit in the play tests (Jobs 3 through 6) and in any other test classes that use the same prefix. After that I should search the test project for "Job " so that no labelled comment is left over and no other file still refers to these numbers.